The credential identification panel on the order entry screen has a CSC input but no CSC label, unlike the document-number panel. This means the credential form cannot mark a bad CSC in red the way the document form does. The credential panel should get the same CSC label.

The Children table in MainScreenBuilder maps each "Screen.panel" key to a space-separated list of "name:Component" children. IngresoOrden.pnlIdentificacionTipoNroDocumento gets txtCSC and lblCsc. IngresoOrden.pnlIdentificacionCredencial gets only txtCSC2. The credential form's validation probably needs to colour a CSC label under that panel. With the label missing, a panel-relative Find would return null and either throw or skip the highlight. I still need to check the exact name IngresoOrden looks up under the credential panel. I am keeping it as lblCsc, not inventing lblCsc2, because the lookup is relative to each panel and the names do not clash. The input name txtCSC2 stays as it is, since IngresoOrden already finds it by that name.

The test should drive the credential flow with an impossible birth date such as 31021983 and a CSC of 000, then press Siguiente. It should expect the form to stay put with red labels and the error text. After that it should correct the date, choose an obra social and a plan, and check that the form moves on.